The code is cluttered with redundant calls and dead declarations. Examples are ToString() on values that are already strings, such as ManifestModule.Name, an unused network-information using directive and unused local variables. These add noise and set off analyzer warnings. Clean them up without changing what the code does.

In this monitor file, the host-change handler logs both success and failure with Assembly.GetExecutingAssembly().ManifestModule.Name.ToString(). Module.Name is already a string, so the ToString() call returns the same value and only adds noise. The file also imports System.Net.NetworkInformation. Nothing left in it appears to need that namespace, though I still need a compile to confirm. The same redundant pattern shows up in the service, the shared logging proxy, the settings reader (path.ToString()) and the configuration form (TextBox.Text.ToString()). Those files also have unused locals, backupHostList and isWFPInstalled. I'll clean them all in one pass so the codebase stays consistent.

I'm keeping the ManifestModule.Name expression inline. I could cache it in a module local, the way Sync and SaveSettings already do, but that would reshape this handler for no real gain. Behaviour shouldn't change: the log text and module names stay identical. No new test is needed. A build with no warnings about unused usings or variables, plus a check that log entries still carry the module name, should be enough.